The cap of 200 constants is hard-coded as the literal 200 in several places. These include the local-constants drag-and-drop, the constant editors and the definition import, and it appears both in the checks and in the warning text. Changing the limit means finding and editing every copy, and any copy that is missed makes the places disagree. The limit should be defined once so every place enforces and reports the same value.

In the drop handler, before a new name is added, the code checks whether `localScalarList.Count >= 200`. If so, it shows the German warning "Die maximale Anzahl [200] …" with OKCancel and breaks out of the loop, so the rest of the drop is skipped. Overwriting an existing name is not affected. The same literal also appears in the other constant editors (`pOrgScalarList.Count >= 200`) and in the import path that checks `mcScalarList.Count < 200`. Nothing ties these copies together.

I'll use `MVModel.Const_MaxConstantsCount` for both the comparison and the message text, so the number shown to the user always matches the number being checked. I'm putting it on `MVModel` rather than in each form because the import code already works against the model. The comparison operators stay as they are: `>=` for refusing and `<` for allowing. The boundary does not move, and the `break` and `return` behaviour stays the same. The comments that still say 200 may need a look later. A test should fill the list to exactly the limit and check three things: a new name is refused, an existing one can still be overwritten, and the message shows the constant's value.